On the functional checkout screen, a sequence that has been set back to "Test again" can still show the mark from an earlier result. Pass a sequence, open it again, choose Test again and go back: the row can keep its accept or reject icon, because the list leaves that row's old image in place. A sequence waiting to be retested should show no mark at all, so the list is not mistaken for finished work. The checkout tests should also check this, and they should check the full checkout history of a sequence, including Test again and Not required records.

The list row for a sequence gets its icon from SetImage. It casts the stored int to FunctionalCheckoutStatus and switches on it. Passed, failed and the other listed results set a drawable such as sign_reject, and Blank sets resource 0 to clear the image. The code's own comment admits that any value outside the listed cases sets nothing, so a recycled row keeps the icon it had before. Test again is stored as 4 and is not one of the cases. After a retest request, the row keeps whatever mark was last drawn in that view.

The cause is the switch having no fallback. I could add a separate case only for Test again, but the rule I want is simpler: any status that has no icon of its own should clear the image. So I let Blank and default share the same branch that calls SetImageResource(0), and I change the comment to say that Test again (4) and any unlisted value clear the image. This also covers a status added later, which would otherwise bring back the same stale-icon problem. The real results keep their drawables.

The main edge case is view recycling. The stale icon only shows when a row is rebound after it had a mark. So the test must give a sequence a mark first, then move it back to Test again, then return to the list. In Job53 I extend the script to do that for sequence 0. After passing it, I reopen it, click start_checkout_testagain_rl, go back and wait. Then I check that the row's text ends right after soo_description_textview="Supply fan starts after the outside air damper opens", with no soo_status_imageview after it. Then I pass the sequence again, so the rest of the scenario and its later expectations, such as the sign_accept mark and the percentages, still start from the same state.

While I am in Job53, I also pin down the reason picker. After tapping reasonsRecyclerView 1, the row should read [1] reasonCheckBox[x] reasonTextView="Abnormal value". This shows that the choice is what opens the Done button. The wiring tests get the same kind of check for "Wrong device".

Job54 only covers failed, test again and passed records today, so history rendering of Not required is never exercised. I add a Not required step followed by another Test again before the final pass. The history then grows from 3 to 5 rows. The test must now expect "5 rows" and must check that Passed, Test again, Not required and Failed each appear as checkout_history_status_row_textview. The details tap has to move from item 2 to item 4 so that it still opens the oldest record. I also tighten the details assertion so checkout_history_data_details_result must read "Failed", not just be present. That way a wrong index fails loudly instead of passing silently.

Other suites get small tightenings in the same spirit: every filter name, every checkout tile, the unable-to-test reasons title, and the import menu entry. The Job54 check on the latest record stays the same: it shows the comment and has no ac_bullet_tick_text. I still need to confirm that the history orders the newest record first, as the index change assumes.